When branch 3 (Lanaudière) has no stock on hand, the uncovered quantity is never written to the output file, so those shortfalls go unreported. Separately, if renaming the archived product's handle fails, the online product still takes the handle and its stock is still updated. Shortfalls should always be written out, and a failed archived rename should skip that product and be logged.

Today, when qteOriginalInvLanaudiere is zero or less, the loop hits a continue right after the comment. That skips moving reservations, which is correct, but it also skips the code further down that writes the uncovered amount to the file. I want only the priority-consumption part guarded. So I replace the continue with an if (qteOriginalInvLanaudiere > 0) that wraps what follows. A bare if only governs the next statement, so I still need to check that the priority loop right after the comments is a single loop or block and that the file write comes after it. Otherwise the guard would cover too little or too much. A test should show that with zero on hand no reservation moves and the full uncovered amount is written.

In the handle swap, the productUpdate response for the archived rename is read but never checked. If Shopify returns userErrors, the online product then tries to take a handle that is still in use, and the stock update runs anyway. I now require the response, with spaces removed, to contain an empty userErrors array. If it does not, I append a line with group.Key and the response to params/syrivik.txt, advance the progress counters as the normal path probably does, and continue. That way the progress display stays consistent. Matching on the raw string is crude but avoids parsing the JSON. Tests should cover one response with an empty userErrors array and one with errors.